Moving options from key 2 to key 1 currently burns and re-reads both keys whether or not the server accepted the move. If the move fails, the keys are rewritten from an unchanged or unknown server state, and the user gets no clear error. Separately, when the server returns no key-content evaluation or no update calculation, the screen crashes instead of reporting a problem. The move should only burn and re-read the keys after the server confirms it, and any failure should appear in the message panel. A missing server answer should show the usual "error loading key API" message.

In the branch that moves options onto key 1, the handler calls RestConnectorFunctions.GetMoveOptions with key 2's serial as the source and key 1's serial as the target. It then discards the result and immediately calls BurnOrReburnKeys(false) and ReadKeys(). The comment there already describes the burn as following "the server's new state", but nothing checks that such a state exists. If the server rejects the move or the call fails, the keys are still burned, and the user never sees why.

The call returns a function-response object, and the same pattern appears elsewhere in this class, for example with GetCompareKey. That object has a SuccessAction, an ErrorAction, an ErrorMessage and Process(). I will follow that pattern. The SuccessAction runs the burn and re-read only when response.Success is true. The ErrorAction writes moveOptionsFunctionResponse.ErrorMessage to pnlMessage with SetError. Then Process() runs it. I prefer this to checking a flag inline, because it is how the other server calls here are handled, and ErrorAction is the place where transport errors are already reported. I will update the comment so that it states success is required. MoveTo2_Click, the mirror handler, still needs a look to make sure both directions behave the same way.

The second problem is in the key reading and burning paths. Each one takes EvaluateKeyContent(...).ResponseObject?.WibuKeyInfo and then reads wibuKeyInfo.Error at once. The null-conditional only moves the failure: when ResponseObject is null, wibuKeyInfo is null, and the next line throws a NullReferenceException. This happens in three places: key 1, key 2, and the shared burn/reburn routine. The burn routine also reads CalculateKeyUpdate(...).ResponseObject?.WibuKeyReburnObject, which has the same flaw before it checks string.IsNullOrEmpty(wibuKeyReburnObject.Error).

I could wrap each use in an explicit null check with its own error message. The code, however, already branches on the Error property of these objects, and that branch is probably where the existing error reporting lives. So I will coalesce a null result into a new WibuKeyInfo or WibuKeyReburnObject whose Error is Lang.errorLoadingKeyApi. A missing response then flows through the same non-success branch as a server-reported error, with no extra branches. One thing to check is that the existing error branches actually show wibuKeyInfo.Error or the reburn object's Error. Otherwise the new message would never appear.

Edge cases: ResponseObject can be non-null while its inner WibuKeyInfo is null. The coalesce covers this as well, because it applies to the whole expression. The `error == null` guards in front of each key block stay as they are. In the move flow, a response that reaches SuccessAction but has Success false now skips the burn. Whether a message is shown in that case depends on what the function-response machinery does, and that needs checking.

For tests, I would stub GetMoveOptions to return a failure and assert that neither BurnOrReburnKeys nor ReadKeys runs and that the error text reaches pnlMessage. I would stub a success and assert that both run in order. I would also stub EvaluateKeyContent and CalculateKeyUpdate to return null response objects and assert that no exception escapes and that Lang.errorLoadingKeyApi is surfaced for key 1, key 2 and the burn path.